The ClassBuilder test builds a type with a property and a raw-IL method, but it never checks that the type can implement an interface. A built class whose property is meant to satisfy an interface member could be created without the interface, or without the mapping, and no test would fail. The test should build the class with an interface and read the property through it.

Today the test makes a ClassBuilder named "BuiltByTest" with one int property "X". It calls Build, adds an "Abs" method with DefineMethod, and then uses reflection to set X and read it back. It never touches the Interfaces setting on ClassBuilder, so that path goes untested. I will declare a small public interface in the test namespace with a get/set int X. It has to be public so the dynamic assembly can implement it. I will pass it through Interfaces next to the existing property definition.

The useful check is to cast the built instance to the interface and read X. That gets the value through the interface's getter, not through reflection on the concrete type. After the reflective SetValue of 5, the cast read should also give 5. If the builder adds the interface but does not mark the generated accessors virtual, or does not map them to the interface members, the type probably fails to load or the cast throws. Either way the test fails. The existing reflective asserts and the Abs checks stay as they are.